Sending the pending serial-number rows freezes the screen. After a short pause the progress bar appears, and then the app stops responding until every row has gone to the server. On a slow connection this can look like a hang, and Android may offer to close the app. The upload should run without blocking the interface, so the progress bar keeps animating and the screen stays responsive. The existing behaviour must stay the same:
- rows still show their new status and error text once sending finishes;
- the duplicate-login and already-submitted dialogs still appear;
- the no-network message still appears.

Today the handler starts a task that sleeps for one second on a background thread. It then posts a delegate to the UI thread, and that delegate calls uploadSn() before re-reading the list of rows not yet accepted. The comment there says it plainly: only the sleep is off the UI thread. The whole upload loop, with one server call per row, runs on the main thread and blocks it. The sleep exists only so the progress bar can draw before the freeze. Moving the work elsewhere is the fix.

I want uploadSn() to run on the task's thread, after the sleep and before the post back to the UI. The list re-read stays inside RunOnUiThread. Because uploadSn() returns before that post is queued, the re-read still sees every row it updated. The comment about ordering moves with the call, so its promise still holds. The other screens touched alongside this one follow the same pattern: they fetch on the worker thread and post only the display step. Keeping that pattern makes the code base consistent.

Once uploadSn() is off the main thread, anything inside it that touches views has to be posted back. Three branches of the result-code switch do this: the duplicate-login case that clears the session preferences, "-13" and "-14". Each one builds and shows an AlertDialog, and each dialog's button either just closes it or starts MainActivity and finishes the activity. The no-network else branch shows a Toast. I'll wrap each dialog's creation, setup and Show() in Activity.RunOnUiThread, and do the same for the Toast.

The preference edits and the assignments to message can stay on the worker thread, since they are not view work. I need to read the rest of uploadSn() for any other view access I might miss.

I considered an alternative: collect the outcomes during the loop and show a single summary at the end. That would change how many dialogs the user sees and when. Wrapping each UI call in place keeps the current per-row behaviour. Show() never blocked the loop before, so several "-13" rows already produced stacked dialogs. Posting them one by one leaves that the same. Dialogs posted during the loop also run before the list refresh, because they are queued earlier on the same looper.

There is an edge case. The upload now takes real time off the main thread, so the fragment may be detached before it finishes. In that case Activity could be null when a post is attempted. This probably needs a null or IsAdded check, or at least a look at how the fragment's lifecycle handles it. Reading Resources.GetString on the worker thread should be fine, but it also depends on the fragment still being attached.

For testing, I want to confirm these things:
- The progress bar keeps animating and the screen answers touches while several rows are sent.
- After the upload, the list shows each row's new status and error text.
- A "-13" reply shows its dialog, and its button only closes it.
- A "-14" reply, or the duplicate-login code, clears the stored session and offers the restart dialog, and that dialog cannot be dismissed by touching outside it.
- With the network off, the toast appears and nothing throws a called-from-wrong-thread exception.
- Leaving the screen in the middle of an upload does not crash the app.